ScansHelpers has no way to take a set of non-negative rects at some scale and turn them into the matching rects at 1/scale. Callers working on downscaled buffers need that. The result must round outward so no partly covered pixel is lost. Overlaps must be merged into sorted, consolidated scans, so callers don't each roll their own and get the rounding wrong.

ScansHelpers already has SortScansByTopLeft and ConsolidateSortedScansInPlace, and there is ScansUtil.Union for merging rect sets into scans. What's missing is the unscaling step itself. For each rect I divide the left and top edges by scale, and divide right and bottom with a ceiling (adding scale - 1 before dividing). A rect from 3 to 9 at scale 4 then becomes 0 to 3, covering every coarse cell it touches. Plain integer division truncates toward zero, so this is only correct for non-negative coordinates. I'm making that a stated precondition in the name and the doc rather than adding floor-division handling.

After unscaling, adjacent source rects can collapse onto the same or overlapping coarse cells. So I union them, sort by top-left, and consolidate before appending to dst. The method is generic over TList, so callers can pass their own list type.

A test should pin down the rounding at exact multiples and just past them, scale 1 as an identity, and overlapping inputs producing disjoint sorted scans.